Clean up the callback plumbing in the album art download and save code. Every time a progression or completion callback is raised, the code first copies the delegate into a throwaway local (callback, and callback2 in one place where the name clashed) before handing it to InvokeCallback. The web download also uses the cryptic names r and r2 for the request and response. This noise makes the worker methods harder to read and review. The wanted outcome is simpler, clearer code with exactly the same behaviour: the same progress reports, error messages and completion notifications.

Right now every place that reports progress or completion follows the same two-step pattern. It assigns m_progressionCallback or m_completionCallback, or a freshly built SetAlbumDownloadStateDelegate or AddImagesToAlbumDelegate, to a typed local, then passes that local to InvokeCallback(Delegate, object[]). The local does nothing further. InvokeCallback already takes the delegate as a parameter, so the field is read once when the argument is evaluated whether or not a local sits in between. Copying the field into a local first is a habit carried over from raising events directly, but it adds nothing when the delegate is passed straight to a helper. It also causes naming trouble: the save loop reuses callback across nested blocks, and one method ends up with callback2 just to avoid a scope clash.

I'll pass the field or the new delegate expression directly as the first argument to InvokeCallback throughout: the progress tick, the exception path, the final completion, SetAlbumDownloadState and AddImagesToAlbum. The same cleanup goes into the other worker that reports per-track progress and completion, so both files read the same way. I thought about adding typed helpers such as a RaiseProgress method, but the event-args types differ between the two workers, and a helper would only move the noise around. Inlining the argument is the smallest clear step. In the download routine I'll rename r and r2 to request and response. The using block and the 0xffff-byte chunked copy stay exactly as they are.

The edge cases all concern keeping behaviour the same. In the album loop, lastAlbum must still be computed from progress >= m_totalAlbumCount after the progress report, and completion must still be raised outside the try, only when lastAlbum is true. The catch must still report the exception through m_completionCallback and return. Per-track failures in the save loop must still become progress messages carrying the error text, and the loop must carry on to the next track.

No test can observe a missing local, so a test should instead pin down the observable sequence. Each album should produce one progress report, completion should arrive exactly once after the last one, and a thrown exception should produce a completion carrying that exception. For the save worker, a failing track should yield a progress event with the error message and processing should continue.